The achievement window shows or hides its three main tabs by the wrong achievement group. The first tab is the daily tab and the third is the hero tab, but the first follows the normal (hero) group and the third follows the daily group. If one of those groups is empty, the wrong tab disappears and the remaining tabs and their "new" markers shift into the wrong slots. The daily-exchange light effect also needs to load from the folder where the prefab lives. The hidden-achievement checks should use the shared attribute enum so the window builds against current definitions.

Right now the tab setup asks DataMgr for ACHIEVE_GRP_NORMAL first and uses the result to decide whether m_Toggle[0] is active. It checks the week group for m_Toggle[1] and ACHIEVE_GRP_DAILY for m_Toggle[2]. The counter j gives each visible tab, and its marker in m_NewSpirte, the next free position from m_NewSpirtePos. So a wrong group does more than hide the wrong tab: it also moves the later tabs left into the wrong positions. The shared enum definitions say the main tabs map to toggle index value minus one: UI_DAILY is 1, UI_WEEK is 2 and UI_HERO is 3. That makes toggle 0 the daily tab and toggle 2 the hero tab. ACHIEVE_GROUP puts the hero achievements under ACHIEVE_GRP_NORMAL. The cause is simply that the first and third lookups are swapped.

The smallest correct fix is to exchange the two group constants in those lookups and leave the week lookup and the j logic alone. I could instead reorder the toggles in the UI or renumber the UI enum. But the enum's "value minus 1" rule is probably relied on elsewhere, in tab-click handling and in opening a given tab, so changing the data lookups keeps everything consistent. The comment above the block describes the old mapping and needs rewriting so it names daily, week and hero against their groups.

The markers follow the same indices, so once the lookups are swapped, m_NewSpirte[0] goes with the daily tab and m_NewSpirte[2] with the hero tab. I should still read the marker blocks under each lookup to confirm each one touches the index that matches its toggle. The case to watch is a missing group. With no daily achievements, toggle 0 must hide, and week and hero must take positions 0 and 1. With no hero achievements, only the trailing tab hides and nothing moves.

Two smaller fixes belong in the same file. First, the FX_Light_Achieve particle for daily exchange is loaded through ERESOURCE_PATH.RESOURCE_EFFECT, and it should come from ERESOURCE_PATH_PREFABS. I need to check that this member exists in ERESOURCE_PATH and that the prefab actually sits in that folder, or else Resources_Load returns null and the effect silently never shows. Second, both hidden-achievement checks cast ACHIEVE_ATTRIBUTE.ACHIEVE_ATTRIB_HIDE. The shared flags enum for SAchieveDEF.Attrib is EACHIEVE_ATTRIB, which defines ACHIEVE_ATTRIB_HIDE as 0x20, so both checks should use it. The old name probably no longer resolves, and I should search for other uses of it.

A test should cover several cases. With daily data only, toggle 0 is active and sits at the first position, while toggles 1 and 2 are inactive. With normal data only, toggle 2 is the only active tab and its marker takes the first slot. With all three groups present, the order is daily, week, hero. It is also worth checking that a hidden achievement that is fully progressed with nothing left to claim still drops out of the list. Finally, the daily-exchange particle should be instantiated once and not reloaded when it is already set.